Three editor-management problems need fixing. Files in a sibling folder whose name begins like the project folder's are counted as project files. "Close all" disposes a document even when the user cancels its close, which loses unsaved edits. The save dialog remembers the folder it started in rather than the folder the user saved to. Project membership should be exact, cancelled closes should keep the document open, and the remembered folder should follow the user's choice.

IsFileInProjectFolder checks whether API.ActiveProjectPath appears anywhere in FilePath using IndexOf. A project at "C:\proj" therefore claims "C:\projX\a.txt", and GetProjectOpenFiles inherits that, as its own comment admits. I'll trim any trailing separator from the project path and append exactly one before searching. That rejects the sibling whether or not the stored path ends with a separator. It stays a substring search, not an anchored prefix test. I'm narrowing the false match, not rewriting the check, and the stale comment in GetProjectOpenFiles goes.

In the close-all loop, frmEditor.Close() can be cancelled by the editor when the user refuses to discard changes. The code then disposes the form anyway if it isn't already disposed or disposing, which destroys the document the user just chose to keep. After a cancelled Close the form is still visible, so adding a !Visible condition limits disposal to forms that really closed. A test should edit a document, trigger close-all, press Cancel in the prompt, and assert that the editor is not disposed and still holds the edited text.

In the save-dialog path, LastDialogDir is set from API.SaveDialog.InitialDirectory. That is only the folder the dialog was given, so wherever the user navigates is never remembered. Path.GetDirectoryName of the chosen FileName records where the file actually went. Path.GetDirectoryName throws on an empty string, so I still need to confirm that this line is only reached after the dialog returns OK with a name set.